On the personnel edit page, when a save is refused because a field is invalid (for example a non-numeric age), the work-history rows already on the form do not survive. The next corrected save then writes the wrong history. A refused save should keep those rows so the corrected save stores them unchanged.

The existing test saves an employee with two work-history rows through the "修改" button and checks that the 工作简历 table holds exactly those rows. It never covers a save that is refused. My guess is that the page consumes or clears the pending detail rows before validating the main fields. It may also re-render a refused page without them. A later save posted from that page would then drop the history or duplicate it. The better fix is to validate first, or at least write the rows back into the re-rendered page on refusal. Patching up the table after the fact would only hide the problem.

The test should post from the returned page with "_年龄" set to "abc". It should check that the 信息提示 message mentions 年龄. It should then post again with "_年龄" set to "40" and expect "数据提交成功". After that, the existing assertion must still find exactly the two rows for T4W1 in ID order: 甲单位 with 2001-01-01 and 认证 0, then 乙单位 with 2002-02-02 and 认证 1. That catches both lost rows and duplicated rows. I should also look at the other detail grids on this page, since they probably share the same save path.